The GUI elements read atlas positions and sizes through a different set of accessor names in each class: GetLeft/GetTop, GetDX/GetDY, GetX/GetY, posX/sizeX. That makes the atlas layout code hard to read and maintain. Every element should read an atlas entry's position and size through one consistent set of accessors.

WebsiteLink's constructor reads the atlas entry for its ElementId. It adds GetLeft and GetTop to the left and top offsets. It takes GetWidth and GetHeight when the given width or height is zero, and otherwise keeps the value passed in. The sibling elements do the same thing under other names: GetDX/GetDY in NineSliceSprite, GetX/GetY in ActivationScreen, posX/posY/sizeX/sizeY in TexturedPanel. The menu-style element uses GetLeft/GetTop as well. All of them compute the same position and size, so I am standardising on the short names X, Y, W and H and pointing every call site at them, including the new EntityMenu.

The behaviour in this file should stay exactly the same. The offsets still add to the atlas position. Zero still means "use the atlas size". The None branch is left alone. Other callers of the old accessor names probably exist and still need a look, or the build breaks. A test should check that an element with a nonzero ElementId gets the same X, Y, Width and Height as before, for both zero and nonzero width and height.